The machine tests are brittle. After the game boots, an interstitial and a sale promo can open over the lobby. When they do, pressing a machine's button does not reach the machine, and the tests that follow fail for reasons unrelated to what they check. Randomness is also seeded in only some tests, each with its own seed, so the others depend on whatever state the generator is in. I want every machine test to start from the same predictable lobby and random state, with no boot pop-ups in the way.

Right now `Enter` calls `GameHost.Boot()` and immediately presses "machine_" plus the tag. If boot has opened an interstitial or a sale promo, that screen probably sits over the lobby and swallows the press, so `FindObjectOfType<Machine>()` comes back empty or the test fails further on. Seeding is scattered too. The scatter test sets `UnityEngine.Random.seed = 5` after setting its odds. The cascade test sets seed 3. Every other test runs on an unseeded generator, so anything random in them, like reel stops or the flying sack, can vary from run to run.

To dismiss the pop-ups I loop while a `MelriRia.Screen` exists. On each pass I find the first `tk2dUIItem` named "Close" across `EngineHost.Roots`, simulate a click on it, then run the engine for half a second so the close animation finishes and the next screen can appear. I cap the loop at four passes. Boot is expected to show at most two screens, and the cap keeps a screen that never closes from hanging the test. If no Close item turns up, the null-conditional skips the click and the loop just lets time pass, and the cap still ends it. Clicking through these screens is closer to what a player does than destroying them directly, and it leaves the game's own state consistent. Whether any other boot screen uses a different close control still needs a look.

I move the seeding into `Enter`, after `EngineHost.Exceptions.Clear()`, with the value 5. Putting it last means anything random that boot or machine setup consumes does not shift the sequence the test body sees. That is why the scatter test can drop its own seed line. The cascade test loses its seed of 3 and now runs on 5, so I have to check that its spins still cascade the way it asserts. If they don't, I should revisit the seed rather than quietly keep a special case.

The fallback odds used for columns past the ones a test configures are currently NORMAL_7 and NORMAL_8 at equal weight. The level-up and flying-sack tests use the same pair for all five columns. With only two symbols on every reel, a spin probably lines up wins often. That makes balance and score arithmetic in those tests depend on the seed. I am replacing the pair with a shared set of NORMAL_1 through NORMAL_6 at weight 1, which the scatter test already built inline. I lift it into a static readonly array so `FixedOdds`, the scatter test and these two tests share it. Six symbols make accidental wins much rarer. It is also probably safer to use symbols every machine defines.

The scatter test concatenates onto the shared array with `Concat(...).ToArray()`. That creates a new array each time, so the static array is never mutated between tests. The `FixedOdds` constructor only reassigns its local parameter to the shared array and reads from it, which is also fine.

The tests should pin down four things. `Enter` must leave a machine loaded even when boot shows both pop-ups. The level-up test must still fire its screen and pay its bonus once on close. The sack test must still pay its coins once. The scatter and cascade tests must keep passing on the common seed. Running the suite repeatedly should give the same results every time.